When two SuperAGILIS controllers share one COM port, closing the first one should leave the port usable for the second, and closing the second should release the port fully. Reading the mode with MM_Get while a stage moves should also return the actual value. Tests should cover both cases.

The shared-port test checks only that the port counter drops to 1 after First.CloseInstrument. It never uses Second again. In SerialCom's Close, the counter is decremented and the instance is removed at zero, but m_COMM.Close() runs every time, so the SerialPort the other controller holds is probably closed under it. Each SerialCom also creates its own semaphore, so wrappers on the same COM name are not really ordered against each other. The fix is to close only when the counter reaches zero and to null this instance's reference. The semaphore should be one per shared SerialPort, kept in a ConditionalWeakTable. A failed WaitOne should return ERR_TIMEOUT instead of sending without the lock.

The integer parser looks for the first occurrence of the command's last character. For a reply like "1MM1" that leaves "M1", which fails to parse. Using LastIndexOf fixes it. The tests should assert that Second.VE still returns 0 after the first close, that Second then closes with 0 and leaves the counter at 0, and that MM_Get returns 0 with Mode equal to 1 during a move.